The local counter that numbers unit drawers in the map-drawing routine is named `tenUp`. The name suggests it counts in tens, but it starts at 1 and goes up by one per unit. It gives the two off-map units their "#N" suffixes and is then passed by reference to `DrawProduced`, whose parameter is already called `aCurId`. The misleading name makes the code harder to read and maintain. I want the counter's name to say what it holds, and I want the small redundancy in `DrawProduced` cleaned up. Drawing output and unit names must stay exactly the same.

The method creates a `Font`, then an integer `tenUp` set to 1. It draws the off-map INFL unit with the name "INFL #" plus `tenUp` and increments the counter. It does the same for the AA unit. It then loops over `Utility.Work.Fronts.GetSites(true)` and passes `ref tenUp` into `DrawProduced`, which receives it as `aCurId`. The comment above the declaration already explains that the counter starts at 1, goes up by one per unit, and keeps drawer names distinct. The name `tenUp` contradicts that comment and has nothing in common with the callee's `aCurId`.

I will rename the local to `curId` so it reads as the caller-side twin of `aCurId`. I considered a longer name such as `unitDrawerNumber`. Matching the existing parameter name keeps the pair easy to recognise and fits what is already in the file. The rename touches the declaration, the two name strings, the two increments and the `ref` argument. Since the variable is local, the rename cannot affect anything outside this method. The starting value, the increment points and the order of calls stay the same, so the resulting strings ("INFL #1", "AA #2", and so on from 3 for sites) do not change.

While I'm in `DrawProduced`, I'll inline `var amount = si.ProdAmt` into the `AirCounter` constructor call. The temporary is used once, and `var` hides its type for no gain. Inlining it reads the property once at the same point as before, so behaviour is the same even if `ProdAmt` has side effects.

This is purely a readability change, so no test needs new behaviour. Any test that exists should confirm that the drawer names come out exactly as before: the two off-map units end in #1 and #2, and the counters drawn for produced sites keep counting up from 3 with no gaps or duplicates. A test should also confirm that each site's counter still gets that site's production amount.